The model-checking code that sorts nodes into per-direction collections (dx, dy, dz, rx, ry, rz) for supports and springs is cluttered with explicit casts of each node to IPoint3D on every Add call. The same noise shows up elsewhere, for example where a plane is built from a normal, a direction and an axis point. These casts make the checks harder to read and review and hint at a type mismatch that isn't there. I'd like the casts cleaned out so the code reads naturally, with no change at all to which nodes land in which collection or to any warnings raised.

Right now the validation routine walks each node pN and, for each global degree of freedom that Criteria.CanNodesDisplace allows and that pN.IsSupportedIn reports as supported, adds the node to one of six collections, rx, ry, rz, dx, dy and dz. A second block does the same for springs. It checks the spring type (Translation or Rotation) and that the relevant direction component is not zero according to DoubleUtility.IsZero, adds the node, bumps the translational spring counters with Interlocked.Increment, and writes a "Spring {0} at node {1} is applied in a supported direction." message when a spring sits on a supported DOF. Every one of those Add calls casts pN to IPoint3D first.

The casts do nothing for the program. The node type is probably assignable to IPoint3D already, so the conversion is implicit and the explicit cast is redundant. The cost is readability. Twelve near-identical lines each carry a cast, and a reader is left wondering whether some conversion matters. The neighbouring structure code has the same habit. It casts a freshly built Vector3D to IVector3D before handing it to MoveTo, and it casts mNormal, dir and mAxisPoint.Point to the core interfaces before passing them to the Plane3D constructor. I want both places cleaned up together so the style stays consistent.

I'm simply dropping the casts and keeping every condition, counter and message as it is. I considered changing the element type of the collections, or adding a helper that takes a node plus a DOF and does the add-and-warn work in one place. The repeated blocks do invite that. But either option changes structure and could shift behaviour, such as the order of increments or which warnings fire, and that is more than a tidy-up should do. Removing the casts leaves the calls, and what they do, unchanged.

The edge case I need to watch is overload resolution. If the collections or the constructors accept more than one type, a cast can pick an overload, and dropping it could bind the call somewhere else. For the Add calls I expect the collections to be typed on IPoint3D, so there is only one target. Plane3D's constructor and MoveTo still need a look to confirm that the uncast arguments (mNormal, dir, mAxisPoint.Point and the new Vector3D) resolve to the same overloads as before. A compile succeeds either way, so that check has to be done by reading the signatures. Thread safety is unaffected. The spring counters still go through Interlocked, and whether the collections are safe for concurrent Add depends on what type they are, which the casts never affected.

Nothing else in this routine needs to change. Other files probably carry similar redundant casts, and they can get the same treatment as long as their overload targets are checked in the same way.

A test should lock in that behaviour is identical. Build a small model with nodes supported in selected translational and rotational directions, add springs of both types with zero and non-zero direction components (including one on a supported DOF), and then assert the contents of each collection, the dx/dy/dz spring counts, and the supported-direction spring messages. A separate check that the skewed case still yields the (.5, .5, 0) normal and that the returned Plane3D keeps the same normal, direction and point would cover the structure-side cleanup.